The UI helper classes have misspelled names that show up in IntelliSense and in call sites. Examples are the parameter names Prent and ChildNme, and the public method AddSetPareent. These are hard to search for and look careless. The helpers should expose correctly spelled names, and every caller should keep compiling and behave exactly as before.

In UnityHelper, GetChildCamponent takes a parameter called Prent, ChildAddComponent takes ChildNme, and the public static method that reparents a Transform and resets its local rotation is named AddSetPareent. The parameter renames are purely local. Nothing outside the method body refers to them, unless a caller happens to use named arguments, and those call sites still need a look. AddSetPareent is different because it is public, so renaming it breaks its callers. UIMaskMgr calls it in Awake to parent its own GameObject under the "_Script" object, and that call has to switch to AddSetParent in the same change. Any other callers in the project need a search. I considered keeping the old name as an obsolete forwarder, but this is an internal helper, so a clean rename is simpler.

MyHelpClass and BaseUiForms copy the same helpers with the same typos, so I'll fix them together. That covers MyHelpClass's own AddSetPareent. It also covers the nearby misspellings that callers depend on, like CanceMaskWindow, CloseUIFroms and MyGetComponet, whose definitions and call sites must change in step. GetChildCamponent itself stays as it is for now. Behaviour doesn't change, so the real check is that the project compiles with no references left to the old names.